When a purchase invoice is saved on its own screen, the supplier does not end up owed anything for it. "Chi theo chứng từ" (paying against documents) offers no amount for that invoice, and the supplier payables report leaves it out. Deleting the invoice should likewise leave nothing owed. We need a saved purchase invoice to show up as a payable for its full total, less whatever has already been paid against it. It should then be offered for payment and counted in the payables report, and it should disappear again once the invoice is deleted.

Saving a purchase invoice on its screen writes the header to S03T_HoaDonMua_INFO and the lines to S03T_HoaDonMua_ITEM. Nothing puts a row into S10T_CongNoCT_PhaiTra. That table is what the payment screen's LayDSHoaDon draws on when offering documents to pay against, and probably what S10S_BC_CongNoPhaiTraChoNCC sums for its DuCK. So an invoice saved this way is invisible to both. Sales invoices get their receivable from sys_GhiSo. The purchase side has no matching step on this path, so that is the gap to fill.

I plan to write the payable row right after the two ExecUpdate calls in the save. Each save first deletes any row with the invoice's ID1 and then inserts a fresh one built from the INFO header. It copies ID1, ID2, the refs, LoaiCT, MaKH, phone and dates, sets ThuocTinh to 'Tang', and puts TongTien as both the total and the amount still owed. TienDaTra starts at zero and HetNo at false. After that I call S05S_UpdateCongNo_PhaiTra_HDM for the same ID1 to deduct any payments already recorded. The delete-then-insert is meant to make re-saving an edited invoice replace its row instead of adding a second one, and running the existing update procedure afterwards keeps a re-save from wiping out payments made in between. I am not routing this through a full general-ledger posting routine. The local fix keeps the change small and in line with what the payment screen reads. It is worth checking that the procedure really recomputes from the payment records rather than from the row's current state, and that no other path also writes a payable for these invoices, which would cause double counting.

TongTien may be NULL on a header, so I wrap it in ISNULL to give zero. Deletion also needs handling. In PosMuaHangs.DeleteHoaDonMua, inside the same DbExecutor block that refreshes the linked sales-order statuses, I add a delete of the S10T_CongNoCT_PhaiTra row by ID1. That keeps it in the same unit of work as the invoice removal.

The test should go through the real form, not insert rows directly. It seeds a supplier (IsNCC), an item and a warehouse, then loads the POS view provider and the modules and opens S03F_HoaDonMuaHang through BaseFormLoader. It picks the supplier and the warehouse, adds one line of 10 at 500000 for 5000000, and presses btnF4. Once the form is disposed or its entity is in view mode, the test asserts that the payment screen offers exactly one document with TienCL 5000000 and that the payables report's DuCK for that supplier is 5000000.

The test then calls DeleteHoaDonMua. A timer answers Yes to any FlatMessageBox prompt, so the confirmation does not block. After closing the forms, the test asserts that nothing is offered any more. The test file needs a using for EvteRo.Pos_MuaHang to reach the form and PosMuaHangs.